In the "WordToPdf" branch of the MainWindow dispatch, the local variables are named word2015Folder and word2015. These names suggest a specific Word version that the code has nothing to do with. Give them plain, descriptive names so the branch reads clearly and is consistent with the other cases. Behaviour must stay the same.

Right now the "WordToPdf" case opens an OpenFileDialog filtered to .doc and .docx files. If the user cancels, it throws OperationCanceledException. Otherwise it calls PickFolder and stores the result in word2015Folder, stores the chosen file in word2015, and passes both to PdfWork.WordToPdf inside Task.Run. The "2015" in those names is unclear. Nothing in the filter or the call ties the branch to any Word release, so a reader could wrongly think only one format is supported. I'll rename them to wordFolder and wordFile, which say what each value holds.

This is a pure rename inside one case block. The locals are used only there, so nothing else needs to change. I'll keep the order the same: the folder is picked after the file dialog and before the file name is read, so the cancel path still runs first. The lambda still captures both values, and the argument order stays file first, then folder. No test needs changing. A quick manual run of the menu action that converts a document is enough to confirm it still works.